The AcadVCT3 vector helpers in Module1 carry meaningless two-letter names: ja, kv, kx, mw, ow, oz, pc and pd. Their doc comments and the comments around their callers name them the same way, so a reader has to look up each one to learn that ja reserves room, ow copy-assigns, oz clears, and so on. Tests call these helpers directly and read just as badly. Give each helper a name that says what it does, and update every caller, comment and test to match. No behaviour should change: the same capacities, limits, exceptions and buffer reuse as today.

Today the vector code for AcadVCT3 is a set of small static helpers in Module1. They work on a 16-byte header with begin, end and capacity words at offsets 4, 8 and 12, and each element is 24 bytes. ja zeroes the header and returns false for a zero capacity. Above 178956970 it calls kv, which throws ArgumentOutOfRangeException with "vector<T> too long". Otherwise it gets a buffer from kx, which is just @new of count times 24, and sets begin, end and capacity. mw copy-constructs through ja and pd. ow copy-assigns. oz empties by setting end back to begin. pc copies elements, and pd forwards to pc. NewVCT3Vector also uses ja.

The logic is fine. The problem is only the names. Each doc comment has to explain its own opaque name, and comments elsewhere, like "above it kv is called" or "the old buffer is freed before ja allocates", can't be read without jumping around. So I rename each helper to describe its job: ja becomes ReserveVCT3Vector, kv becomes ThrowVectorTooLong, kx becomes AllocateVCT3s, mw becomes CopyVCT3Vector, and ow becomes AssignVCT3Vector. oz becomes ClearVCT3Vector, pc becomes CopyVCT3s, and pd becomes UninitializedCopyVCT3s. I keep the VCT3 tag so these don't clash with helpers for other element types that probably live in the same partial class. I also keep the difference between CopyVCT3s and its "uninitialized" wrapper, because the wrapper takes the vector pointer and is used when appending past the old end.

One option is to fold pd into pc, since pd only forwards to it. Another is to inline kx, which is one line. I'm not doing either. Both would change call shapes and signatures, not just names. The vector argument to pd is unused, but it matches how the callers pass the target. A pure rename keeps the change easy to check.

Everything else stays as it is: the 178956970 bound, the exception text, and the zero-count early return. So do the three branches in the assignment. A source no longer than the target overwrites in place. If the capacity is enough, the first oldSize elements are overwritten and the rest appended. If not, the old buffer is freed and room is reserved again. The empty-source path still only clears, and the backward copy loop that calls the assignment per 16-byte vector keeps its order.

What has to change along with the names: every call site in this file, including NewVCT3Vector, the copy constructor, the backward copy loop and the constructing helper that calls mw on a non-null pointer. The doc comments and inline comments that mention the old names change too, so none of them still point at a short name. The tests call ja, ow and mw directly, so they need the new names too. I should search the rest of the project for remaining uses of these eight names, since other files probably call some of them.

The existing tests already pin the behaviour, and they should pass unchanged apart from the names. They check that reserving 0 returns false and leaves begin at 0, and that reserving 3 gives begin equal to end and capacity at begin plus 72. Reserving 178956971 must throw ArgumentOutOfRangeException. For assignment they check that shrinking and same-size assignment keep the same buffer. Growing past capacity must end with end equal to capacity, an empty source must leave the vector empty, and the copy constructor must give the source's values. If all of that holds after the rename, nothing has drifted.